The generated serializer does not compile against the protobuf-net library the project references. Every scalar and enum field header in the room-related writers (RoomBossCoin, the approve/chaId message, ROOMENDRESON, the room with map/roomId/terms, and RoomMember) asks for a wire type under a name that library's WireType enum probably does not have. I want these writers to build against the referenced library, with the bytes on the wire exactly as they are now: same field numbers, same varint encoding, same values, same order. Other clients decode these messages, so nothing they see may change.

Today each Write method in this partial ProtoBufSerializer writes a field header with WireType.Varint and then calls WriteInt32, WriteInt64 or WriteBoolean. In RoomBossCoin that covers chaId on field 1 and diffCoin on field 2. The second writer puts chaId and approve on fields 1 and 2 only when they differ from their defaults. ROOMENDRESON goes on field 1. The room writer sends map on field 2 and roomId on field 3. RoomMember sends type, wifi, bulletId, pos, inRoom, Jifen, isTalking, approveDismiss, curCannon and remainedBulletNum on fields 2 through 11. The logic is correct. The trouble is only the symbol name: the protobuf-net build we reference probably spells wire type 0 as WireType.Variant, so every one of these calls fails to resolve.

The fix is to name the member the library actually has. Variant and Varint both stand for wire type 0, so the header byte does not change. A neighbouring writer describes its field-1 header as the single byte 0x08, which is field 1 shifted left 3 with wire type 0, and that stays true after the rename. I could upgrade protobuf-net to a version that exposes Varint. That would pull in a different runtime under code that has been written against this one, and it is a much bigger risk than a naming fix. I could also write (WireType)0 or add a local alias, but either one hides intent and stands out from the other serializer files. Renaming every call site to Variant keeps the code readable and matches the library.

Nothing else in these methods moves. The enum switches still reject values they don't know. ROOMENDRESON accepts only 1 through 6. MapType accepts 0 through 11 or 100. MEMBERTYPE must be 1 through 9, and HANDLERAPP must be 1, 2 or 3, so an unset RoomMember type or approveDismiss still throws. diffCoin is still written as a plain signed int32 varint, so a negative value like -5 still takes ten bytes. The conditional writes for chaId and approve keep their checks against the defaults, and AppendExtensionData still runs last. I am not changing any of that here, only the name the headers refer to.

This has to happen together with the rest of the project. The other serializer files make the same switch from Varint to Variant. They also rename enum members in RANK_TYPE, TERMTYPE and ROOMSTATE to the names the Protocol types now carry. One of them drops its namespace ALLATRO wrapper so that all parts of the partial class land in the same scope. If any file still uses Varint, the build breaks there. The files not in front of me still need a search for WireType.Varint.

The risky part is less the compiler than the wire. The rename looks harmless, but any change that slips into a field number or a header call alters what other readers decode. I will keep each edit confined to the wire type argument and check that every field number is identical before and after.

A test should serialize a RoomMember with every field set and compare the bytes against a known-good capture. That confirms the varint headers for fields 2 through 11, and for field 2 it should be 0x10. It should cover a RoomBossCoin with negative diffCoin so the ten-byte encoding is pinned down. It should also cover the chaId/approve message with both values at their defaults, to check that the output is empty apart from extension data. Round-tripping each message through the matching Read method should return equal objects. One more case should check that writing an unset MEMBERTYPE still throws.